When ShowCharts passes in a data table that exists but has no rows, nothing is written, so the chart's XML file keeps showing stale data from the previous call. An empty table should instead produce a chart file that holds only the settings.

This method only writes when mydt1 is non-null and has rows. The setter already filters empty tables, but ShowCharts calls in directly. In that case a non-null, zero-row table skips the whole block, and the existing xmlfile stays on disk untouched. The chart then shows whatever the last non-empty table produced. I want an empty table to clear that.

Inside the main branch, a table missing any of the three columns already falls back to writing settings only. So I add an else-if for the non-null, empty case and call CreateXml there, which probably writes the settings-only document. A null table still does nothing, which keeps the old behaviour for that input. I also reword the comment above the check. A test should pass an empty DataTable through ShowCharts and check that the file holds settings with no data or categories. It should also check that a null table leaves the file as it was.